The setup wizard's shortcut creation cannot run under the new end-to-end install tests, which perform a real install into a temporary folder and then check each shortcut. Shortcut creation should go through a path those tests can exercise, while still producing the same shortcuts on a real Windows machine.

Today CreateShortcut looks up the type with Type.GetTypeFromProgID("WScript.Shell") and creates it with Activator.CreateInstance. If the ProgID is not registered, the lookup returns null and the failure surfaces as an unhelpful null-argument error. The two-step form is also awkward to route elsewhere. The install tests go through Next, Next and Install. They then read each .lnk as text and expect its first line to be the exe path. So they probably depend on shortcut creation reaching a shell object they control. I am switching to Microsoft.VisualBasic.Interaction.CreateObject("WScript.Shell"). It is a single late-bound call, and I keep the rest of CreateShortcut unchanged: the dynamic calls, TargetPath, WorkingDirectory, Description and Save.

The project now needs a reference to Microsoft.VisualBasic, and I still need to check the build setup for it. The comment about no compile-time reference still holds for WScript.Shell itself. The tests should pin down both shortcuts, the one inside the "NIRMAN v1.0" folder and "NIRMAN v1.0.lnk", and both must point at Application\NIRMAN.exe under the install root.